The door script's height clamping is hard to read. When the door opens past a local height of 0.8, or closes to 0 or below, it snaps into place through throwaway temporaries with meaningless names. Tidy this so the intent is obvious, with behaviour exactly unchanged.

While opening, doorS checks whether myT.localPosition.y has gone above 0.8. If so, it stores 0.8 in a float Lp1, copies localPosition into Lp2, sets Lp2.y from Lp1 and writes Lp2 back. It then clears upp and starts InvokeRepeating("alm", 0, 1). The closing branch does the same with Lp2 when y is at or below 0 and dwn is set, then clears dwn. The extra float and the name Lp2 hide a simple "copy position, set y, write back" step. Assigning y on the property directly is not possible, because localPosition returns a struct copy.

I'll keep the copy-modify-assign pattern but name the local pos and write the literal straight in. That matches how the other scripts are being tidied. The comparisons (> 0.8f, <= 0 && dwn), the flag changes and the InvokeRepeating call must stay exactly as they are. A test should confirm the door still stops at exactly 0.8 and at 0, and that x and z are preserved.